Array length formulas are evaluated incorrectly when one parameter name is contained in another. With parameters "N" and "NUM", a formula such as "NUM*2" gets its "N" substituted first and turns into "5UM*2", depending on key order. Names containing regex metacharacters also misbehave. Each parameter name should replace only whole, literal occurrences. Cloned config element arrays should also keep their group set.

When the array length is recomputed, the code walks paramDictionary.Keys and calls Regex.Replace(formula, name1, eleval1). That treats each name as a raw pattern and matches it anywhere, including inside longer identifiers, so the outcome depends on dictionary order. The existing comment even documents the "5UM*2" case. Sorting keys longest-first would hide the overlap but still leaves names treated as patterns. Instead I escape each name with Regex.Escape and wrap it in a (?<!\w) lookbehind and a (?!\w) lookahead. A name then matches only when it is not adjacent to a word character, which also covers names starting or ending with non-word characters better than \b would. The comment needs updating to describe the new behaviour. A substituted value that itself looks like a name could still be hit by a later key; that is probably rare but worth a look.

Separately, Clone copies _name and _displayName but not _groupSet, so clones lose their grouping. I'll assign it. Tests should check that "NUM*2" with N and NUM present yields NUM's value times 2 regardless of insertion order, that a name with a dot or plus is substituted literally, and that a cloned array keeps its group set.